An action inside a menu gives the wrong bookmark. Asking a bookmarkable action for its bookmark returns its node id, not the Bookmark element the layout XML gives it, e.g. "loop test". Anything that navigates by bookmark then cannot find the action under the name the layout author chose.

Right now the constructor of BookmarkableUidAction wraps actionT.GetNodeIds in a Func<object>. It hands that to _uidResultConverter.ConvertFromFunc together with modelContext and systemId, and stores the result in _childCollection. Every GetBookmark call reuses that stored value. So the bookmark is just the node id string. The ActionT element has no way to carry its own Bookmark child, so the converter is never given the value the XML actually specifies.

I'm adding a Bookmark property of type BookmarkDataOrStatusT to ActionT, plus a GetBookmark accessor that returns Bookmark?.GetValue(). That accessor gives the value, its status, or null when the element has none. I then pass actionT.GetBookmark to the converter in place of GetNodeIds. GetNodeIds stays, because the node id still names the node, but its comment should no longer claim that it bookmarks the action. The class summary needs the same correction. Conversion still happens once in the constructor, so the caching is unchanged.

Edge case: an action with no Bookmark element now feeds null to the converter. I still need to check how ConvertFromFunc handles null there.

A test should build a Menu holding one Action with NodeId "ns=1;s=LoopTest" and Bookmark "loop test", plus a menu-level Bookmark "menu". It should assert that the action's GetBookmark().Data is "loop test", which is neither the node id nor the menu's bookmark.